The PDF export code builds its table header cells by passing literal column names through string.Format with no arguments. That adds needless noise and looks like placeholder formatting was meant. The headers should pass the literal names directly, with identical output, across every report that builds headers this way.

Right now the header row of this PDF table is built by calling table.AddCell with a new Phrase for each column: regId, mId, mDescription, dr_Id, drl_name, drl_assign, drl_user and drl_datetime. Each text is wrapped in string.Format. None of these strings has a format placeholder and no arguments are given, so the call just returns the same text. It is a no-op that hides what is going on. It also carries a small risk: if someone later puts a brace in a header name, string.Format would throw. I'll pass the string literals straight to the Phrase constructor and keep the same font.

The same pattern appears in the other report exporters that build headers for counters, alerts, messages and passengers. One of them uses the new object[0] form. I'll clean those up together so the code stays consistent. Column order, the light gray background and document.Add stay as they are. A test should check that the rendered header cells still read exactly the same names, in the same order.